The layer selection helper in QUARONEX.LibViewer.Helpers refers to the map control interface as QUARONEX.LibViewer.Helpers.IMapControl. Elsewhere in the viewer that interface is now addressed as QUARONEX.LibViewer.IMapControl, so these references no longer match the rest of the library. They need to point at the interface under its current name. Checking, toggling, texture toggling, the layer context menu, zoom-to-selection and grouping into a new group should keep working unchanged, and the library has to build cleanly again. No user-visible behaviour should change.

Every public entry point in the layer selection class takes the map control as a fully qualified QUARONEX.LibViewer.Helpers.IMapControl. That covers CheckSelected, ToggleSelected, CheckSelectedTexture, ToggleSelectedTexture, ShowLayerContextMenu, ZoomToSelected and MoveSelectedToNewGroup. The nested MultiSelectionContextMenu constructor uses the same name. The methods only pass the control along, for example to main.ZoomTo, call Focus on it, or type-test it against QUARONEX.LibViewer.View3D.Controls.ViewerControl. None of them depend on the namespace the interface lives in.

The interface is now reached as QUARONEX.LibViewer.IMapControl. Other files in the same work point their aliases there. One alias used to point at QUARONEX.LibGo.Drawing.Vector.IMapControl and another at QUARONEX.LibViewer.Controls.IMapControl. A MapControl alias also now points at QUARONEX.LibViewer.MapControl. So the Helpers-qualified name in this file is stale and has to follow.

I could add a using alias at the top of the file and drop the qualification. I'd rather keep the file's existing style of full qualification and only change the namespace segment. That keeps the edit small and obvious. It also avoids an alias that could be confused with the LibGo interface, which some files still import through QUARONEX.LibGo.Drawing.Vector. Writing the full name also leaves no doubt about which IMapControl is meant wherever both namespaces are in scope.

Edge cases are limited. The pattern match against ViewerControl in the texture methods only works if ViewerControl implements the interface under its new name. That should be true if it was moved rather than duplicated, but I still need to check it. The mapControl field inside MultiSelectionContextMenu is declared outside the lines I'm editing. Its type probably also needs updating or must already be compatible, and I need to look at it. The same goes for the signature of main.ZoomTo, which receives the control. Callers that pass a MapControl or ViewerControl should not need changes once those types implement the relocated interface.

Several other files in the same effort drop usings that point at namespaces that are gone or unused. Examples are QUARONEX.LibViewer.Helpers.Drawing, Helpers.Enums, Forms.Settings and View3D.Helpers.Materials. LocalizedExpressions switches to a using static, which suggests it is a type rather than a namespace. Those files have to compile together with this one. There is no behaviour to test here beyond the build. A reasonable check is that the library compiles. A quick manual run should show that toggling layers, texture toggling in the 3D viewer, the multi-selection context menu and zoom to selection still act on the right control.